The notifications screen no longer builds against the current shared UI and domain APIs. Several helpers and enum members it relies on have been renamed or reordered. These include the list action button helper, the text lookup used for tooltips and action labels, and the cheque direction values. The screen should compile again and behave exactly as before. "Mark all as read" should show the check glyph with its label and tooltip, and unread rows should keep their hint. Cheque notifications must still open the received or the issued cheque list as appropriate.

The screen builds its header button through Lists.Action, passing the Persian label first, then the tooltip text, then the "check" glyph, followed by the handler and two flags. Row tooltips and most action labels in Presentation go through a bare T(key) lookup. The two cheque notifications open ChequesScreen with ChequeDirection.Receivable or ChequeDirection.Payable. The same sweep is renaming shared names elsewhere: CollateralKind members, InstrumentType.Pronote becoming PromissoryNote, AccountLevel Control and Subsidiary becoming Group and General, and Ui.T's emphasis argument becoming bold. So I read this file's failures as the same kind of thing: its call sites point at names and orders that no longer match what the project now exposes.

The riskiest part is Lists.Action. As I understand the helper now, it takes the glyph first and then the label and tooltip. All three leading arguments are strings, so leaving the old order in place would probably still compile. The result would be a button whose icon name is a Persian sentence and whose label reads "check". I therefore move "check" to the front and keep the label, AppText.TextChequesNotificationsMarkAllAsRead, MarkAllAsReadAsync and both false flags in their relative order. The Margin and the Uid "Company.Notifications.MarkAll" set right after stay as they are.

For text lookup, I qualify each call as T.T(key) and keep every key string unchanged. That covers "Company.Notifications.Hint.MarkRead" and the Action.Source.Invoice, Open, OpenPayable, OpenOutbox, OpenItem and OpenSource keys. I am deliberately not switching these to AppText constants or hardcoding text, because the point is that nothing visible changes. Arms that already use AppText or C.Renew, or that pass null, stay as they are.

For cheques, I map Receivable to Received and Payable to Issued. That fits the labels: the arm labelled OpenPayable is the one that should land on issued cheques, and the plain Open arm on received ones. Swapping them would compile fine and quietly send users to the wrong list, so I keep each direction paired with its own label. The permission and sidebar keys "cheques.view" and "cheques" stay the same for both arms.

Other places in this file may still use old names, such as the level switch or other helpers. Those still need a look, and ideally the compiler will flag any that remain. The switch arms that depend on guards, like SaleTransferTaxExemptionCloud with the Danger, then Warning, then default order, must keep that order so the guarded cases are still matched first. I leave them untouched apart from the lookup call.

A test should check the following. The mark-all control, found by its Uid, carries the check glyph and the localized label. The hint tooltip on an unread row resolves from the MarkRead key. A notification of the receivable cheque kind opens ChequesScreen in the Received direction, and the payable kind opens it in Issued. The action labels still resolve from the same keys as before. The argument-order and direction mix-ups are exactly what the compiler cannot catch, so those are the parts worth testing.